When the logger helper is asked for loggers with different suffixes in the same process, each new configuration replaces the global NLog configuration for every logger. A component that asked for one suffix then finds its output going to another suffix's source and stream. Each suffix should get its own logger that keeps writing to its own destination, and repeated requests for the same suffix should return the same logger rather than rebuilding configuration.

Today the get-logger method normalizes the suffix by replacing dashes with underscores, then takes LogManager.GetCurrentClassLogger(). It only calls funcCreateLogger when that logger is null or its factory has no configuration. funcCreateLogger builds a configuration and assigns it to LogManager.Configuration, which is process-wide, so any later creation overwrites what earlier callers rely on. Also, once a configuration exists, a request with a different suffix never builds anything and silently gets whatever is global. I plan to keep a ConcurrentDictionary keyed by the suffix. The first configuration still becomes the global one, so existing behaviour for the single-suffix case stays the same. Any later suffix gets a private LogFactory built from its own configuration. funcCreateLogger records each logger it returns in the dictionary.

In the get-logger method, once the dictionary is non-empty, meaning this code has already built a configuration, I route through GetOrAdd with funcCreateLogger. If the global configuration came from somewhere else, such as a config file, the dictionary stays empty and that logger is returned untouched. GetOrAdd may call the factory twice under a race. funcCreateLogger also writes the dictionary itself, so the stored entry is whichever write wins. I accept that for now. Tests should check three things: two different suffixes give loggers whose factories hold distinct configurations, the same suffix gives the same instance, and the first logger keeps the global configuration.